On the V2 crypto trade ticket, the order summary goes stale. Switching between buy and sell leaves the summary priced on the old side. It should be priced on the offer when buying and on the bid when selling. Editing the quantity also leaves the summary showing figures for the previous quantity. The summary should be recalculated whenever the side or the quantity changes, so the user always sees an accurate total and exposure before placing the order. Showing the wrong total for an order is misleading, and it can lead to orders the user did not intend.

Right now the crypto V2 strategy only wires the order summary's own PropertyChanged to MarginOnPropertyChanged, and it calls UpdateTradeableFunds when events are attached. Nothing asks AmountPO to call CalculateOrderSummary when the direction flips or when the quantity is edited. So the summary keeps whatever it last computed. There is a second cause for the direction case. The Direction setter on the market direction selection PO raises notifications for the buy/sell label texts and states, but never for Direction itself. A subscriber filtering on nameof(IMarketDirectionSelectionPO.Direction) would therefore never fire. I need to add OnPropertyChanged(nameof(Direction)) in that setter. Other listeners on that PO will probably start seeing the new notification, and I should check that none of them misbehave.

For the direction, the base strategy already relays the selection PO's PropertyChanged through the virtual MarketDirectionSelectionPOOnPropertyChanged. I'll override it, call the base first, and recalculate only when the property name is Direction. That keeps the base's behaviour intact and avoids a second subscription. AmountPO may not be set yet when the direction handler first runs, so I null-guard it there. For the quantity, I'll subscribe to AmountPO.PropertyChanged next to the existing summary subscription. The handler recalculates when the property is ITradeTicketCryptoMarketOrderPO.Quantity, which means importing the Trade.Interfaces namespace. I'll unsubscribe it in OnDetachEvents alongside MarginOnPropertyChanged so that reattaching doesn't stack handlers.

I also need to check that CalculateOrderSummary doesn't itself raise Quantity on AmountPO. If it did, it would loop. The existing path where no quantity is given and UpdateQuantity fills in the available quantity will now also trigger a recalculation, which is what we want.

Tests should cover these cases. Flipping buy to sell reprices the summary on the bid, and sell to buy on the offer. Changing the quantity updates the summary. After detach, neither change triggers a recalculation. Attaching twice does not cause a double calculation.